When the CSV cache of manual entries is loaded back into the data table, each line gets split on ';' and the result is then thrown away and split again. Please remove the wasted split so every line is parsed only once, consistently with the quote-aware parsing.

Right now the loader reads the cached CSV line by line. For every non-empty line it first does line.Split(';') into values. Then, for every row after the header (rowcount > 0), it overwrites values with BmsManualSearchWpf.SplitDataTableLine(line), which handles quoted fields containing ';'. So the naive split always runs and is never used. On the header row its result is simply discarded. On data rows it is replaced before anything reads it. It costs an extra allocation per line and makes it look as if the plain split matters.

I'll drop the early split and declare values inside the try, right where SplitDataTableLine assigns it. That keeps the variable in the only scope that uses it. The catch still skips rows that fail int.Parse, have too few fields, or collide on the key, and the header is still skipped. The other loader has the same dead Split with sline, so it gets the same cleanup. A test should pin down that a row with a quoted ';' field loads as a single value, that the header is ignored, and that malformed rows are still skipped.